The order data the plug-in posts is wrong in a few ways, and one failure can leave it unusable. PriceWithoutTax is worked out from the order's full sum, so discounts are not taken off, even though the header's Price and the taxes come from the discounted sum. When a line or modifier leaves the order, it is always posted as voiding one unit, even if the line had a quantity of two or more. Also, an order line the tax calculation rejects should fail only that notification. Later notifications, such as moving to the payment screen, must still be handled and posted.

Today GetPriceWithoutTax subtracts the tax sum from order.FullSum, while the header's Price comes from ResultSum. A discounted order therefore reports a price without tax that still includes the discount. In the full-order test the header's TotalDiscount is 100, so moving to ResultSum lowers the expected PriceWithoutTax from 1790 to 1690. Tax should also go through ConvertToMoney like the other header money fields. In the header helper test the order should then set ResultSum instead of FullSum.

For removed lines, RemoveItem sets Qty to 0 and VoidedQty to 1. The modifier merge likewise defaults VoidedQty to 1 for a modifier missing from the new list. So fries with Amount 2 that vanish are posted as voiding one. The fix is to add the old Qty to VoidedQty instead of overwriting it. One edge case matters. An already-removed line stays in the tracked list with Qty 0, so when another line later disappears, adding its Qty of 0 leaves its VoidedQty where it was. A flat overwrite would not behave that way, and doubling is ruled out. The test should drop the Cola afterwards and expect Fries to stay at 0:2 while Cola becomes 0:1. The modifier-helper test needs the same check: Bacon with quantity 2 voids 2 and stays at 2 after a second merge.

Item.Equals calls SequenceEqual on Modifiers and Items, which throws when either list is null. A null list should compare as an empty one. The hash codes should then use only fields that Equals compares, so that equal items and equal modifiers hash alike.

For the failure case, I want a line of a kind the plug-in does not know to make the order-changed handler throw NotSupportedException. After that, a fresh payment-screen notification must still complete and post. I suspect something held during handling, probably a lock or a pending-work flag, is not released when the tax sum throws, but I still need to confirm that in the handler. To keep the test from hanging on a regression, the follow-up notification runs in Task.Run and waits at most ten seconds. UnknownLine is currently private to the helper tests, so it has to move into the shared test helpers for both test classes to use. I also want a small Lines helper in the test to replace the repeated formatting of ShortName, Qty and VoidedQty.